Our view models reach the dialog service and the navigation service through differently named, per-class members: some use `userDialogs` and `navigationService`, others use `_userDialogs` or `this.navigationService`. The appointment-details menu view model is one of them. Every view model needs the same two services, so this is needless duplication and makes the code harder to read. I want all view models, including this one, to reach dialogs and navigation in one consistent way through the shared base they inherit from. Behaviour must not change: the same alerts, confirmations, loading indicators and page navigation.

This view model shows a confirmation before cancelling a visit. It shows alerts when the device has no connection, when a route cannot be worked out, when no app can open a URI, and when the video chat fails to start. It wraps the payment call in a loading indicator, and it navigates to the registration status page, the dashboard or the confirmation details page. Every one of these goes through a lower-case `userDialogs` or `navigationService` member. These are probably fields that each view model declares and fills in for itself. The sibling view models do the same thing, one under slightly different names: it uses an underscore-prefixed `_userDialogs` and calls `this.navigationService`.

The root problem is that these cross-cutting services have no single owner. Each view model wires them up again, and naming has drifted between files. I want to expose them once as `UserDialogs` and `NavigationService` on the shared base view model and have every subclass use those. That probably means adding the two members to the base class and deleting the per-class fields and their constructor assignments. I still need to check how the base class gets its instances. It might be the service locator already used elsewhere, or it might be constructor injection. Whichever it is, it must hand back the same singletons the old fields held.

The obvious alternative is to keep the fields and only make their names match across classes. That still leaves each view model with duplicated wiring and leaves room for the next class to drift again, so I prefer one base-level member. In this file the work is then mostly mechanical. Every call site moves to the new names, and the arguments do not change. That covers `Confirm`, `Alert`, `Loading`, `NavigateTo`, `NavigateAndClear` and `GoBack` elsewhere. The alert texts, including the status-code handling for 451, 500 and 404 and the exception-name switch, stay exactly as they are.

Some details need care. `Loading()` is used in a `using` block inside the debounced async lambda in `attemptPayment`. The returned disposable must still close the indicator when the block ends, so the new member has to return the same kind of object. The 500 branch alerts and then clears the stack back to the dashboard, and that order must stay the same. The http check on `responseObject.Message` still decides whether `NavigateTo` gets the URL as a parameter. If any subclass still declares its own field with the new name, it would hide the base member. I need to search for that and remove it. Leftover private fields with the old names would also keep compiling quietly, so I should delete them rather than leave them around.

Several other view models change alongside this one: the appointment registration flow, the master menu, and the doctor/branch selection. Each one's references have to move over, and any constructors that took these services only to store them should stop doing that. Their registrations in the view-model locator may need a look. While I am in there, the appointment view model has an unused `NorneTra.CustomRenderers` import that can go.

Tests should pin down that behaviour is unchanged. With mocked dialog and navigation services reached through the base class, cancelling a visit should raise the confirmation. A 451 payment response should raise the visit-limit alert. A 500 response whose message says `RegisterTransaction` is missing should alert and then clear navigation to `AppPages.DashboardPage`. The show-ticket command should navigate to `ConfirmationDetailsPage` with the current `Visit`.